The camera controller decides in three separate places whether a zoom should act on the orthographic size or on the camera's z position. These places are the pinch-to-zoom gesture handling, ZoomIn and ZoomOut. Each one repeats the same orthographic check, and the choice is only documented inside a comment in ZoomOut. I want that branching to live in one place. Every zoom entry point should behave identically for either camera type, and future changes to the rule should only need to be made once.

Right now the pinch handler, once endDistance exceeds 50f, sets mShouldReloadBeaconControllersInCamera and then chooses itself between UpdateCameraTargetOrthoSize(scale) and UpdateCameraTargetZ(scale) based on ControlledCamera.orthographic. ZoomIn does the same with 1.5f and ZoomOut with 0.8f. The ZoomOut comment also explains that both zoom methods take the ortho-size path for orthographic cameras and the z path otherwise. That is the only place the rule is written down, and it sits next to only one of the three copies. I'll add a small private helper beside the two existing update methods that takes a scale, does the orthographic check, and carries the doc comment. All three call sites then call it.

I considered folding the check into UpdateCameraTargetZ or UpdateCameraTargetOrthoSize. That would blur two methods whose names say exactly which property they change. A separate dispatcher keeps them honest. Behaviour should be unchanged: the same scales go to the same methods, and the pinch path still sets the reload flag before zooming. ZoomOut's comment about 0.8 being only a rough inverse of 1.5 stays, but its note about the two paths moves to the helper. Tests should check that ZoomIn and ZoomOut change orthographicSize on an orthographic camera and the target z on a perspective one. A pinch past the threshold should behave the same way.